Several things in the controls need correcting. The service picker in the PLP source dialog labels each entry "(PMT PID n)", but the number shown is the transport stream id, so users misread it. The log control silently throws away its oldest lines once it holds 1000, and we want it to keep every line it is sent. The PLP parameter grid test should check that the grid really lays out again after a new configuration is loaded, instead of checking internal state.

In the source dialog, each service is listed as its SvcId followed by "(PMT PID " and svc.TsId. The value comes from TsSvcIdPair.TsId, so the label is wrong, and so is the comment on AnalyseTsFile. I am renaming the label to "TS ID" and fixing the comment. The existing test only counts two items in cbSvcSelPsd, which would pass whatever the text says. It should compare the exact entries, "1 (TS ID 1)" and "2 (TS ID 1)", and keep checking that SelectedIndex is 1.

LogMsgControl trims itself with a while loop against MaxNumLines after each batch. I am dropping that constant and the loop, and updating the file header so it no longer promises a cap. EndUpdate and the scroll to the last item stay as they are. MaxNumLines is public, so other code may refer to it; I still need to search for it before deleting. LogMsgControl_KeepsNewest1000Lines tests exactly the behaviour being removed, so it goes. The cross-thread hand-off it also covered probably deserves its own test later.

For PlpParams, the test currently reads the private m_SuspendCount through reflection to show that updates are balanced. That ties the test to an implementation detail. A better test loads enough rows to overflow the grid; I will use 40, with ids starting at 5. It then asserts that the MyTreeListView2 shows its vertical scroll bar, which only happens if the grid really lays out again. The test should still check that duplicate PLP ids throw and that the first row's PlpId is 5.